The business classes in the CBSProc layer, bClientStockMaster among them, still route every caught exception through the old error-wrapping helper, VSTLError. The shared error helper is now LANVOVEXError, and these classes should call it. The doc comments on gModuleName and FillProperties should name it too, so they stay accurate. Wrapping behaviour should stay the same: the original exception, the method name and the module name still go through, so wrapped errors keep naming the class and method they came from. The classes must build and report errors the same way under the current helper name.

In bClientStockMaster, each public and private routine catches any Exception and throws the result of VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetList, GetRecord, GetRecordByScriptCode, InsertUpdateRecord and GetClientStockList. gModuleName is the constant "Solroza.Banking.CBS.CBSProc.bClientStockMaster". Its summary, and the summary on FillProperties, both say errors pass through VSTLError. The wrapping helper these classes are meant to use is now called LANVOVEXError. That makes every call site and both comments name the old helper.

The fix is a straight rename at each call site. The argument order stays (ex, method name, gModuleName), and each call keeps the method-name string it already passes. I am not adding a local wrapper or alias inside BusinessCommon to keep the old name working. That would leave two names for one operation and hide which helper is really used. I also leave the Try/Catch/Finally structure alone, including the Finally blocks in GetList that set rsData1 and iDataClass to Nothing. Those blocks are not part of this need. I still need to check that LANVOVEXError exists where these classes can reach it, probably through BusinessCommon or a shared module. I also need to confirm it has the same signature and returns an Exception that can be thrown, because otherwise the Throw statements will not compile.

The same rename applies across sibling classes: bCMSCollAgentMast, bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, and probably others in the project. Each one should drop every VSTLError reference, comments included, so nothing still points at the old name. A project-wide search for VSTLError after the edit should turn up nothing. The only exception is a deliberate compatibility shim, if one exists, and that needs a look.

The behaviour a test should pin down is unchanged error reporting. Suppose GetRecord fails, for example because the data class throws or FillProperties hits an empty table. The exception that comes out should carry the method name "GetRecord" and the module name from gModuleName, and it should still hold the original exception. A similar check on FillProperties with a table that has no rows should confirm the row-access failure is still wrapped and rethrown rather than swallowed.